The Main form's slide and layer panels still carry the designer's default names, slidePanel1 and layerPanel1. Their handlers follow the same pattern, for example slidePanel1_SlideRemoved and layerPanel1_SelectionChanged. The numeric suffix means nothing, since there is only one of each panel. It makes the partial-class files harder to read and search. Please give the panels and their handlers clean, descriptive names without changing any behaviour.

Main is a partial class split across several files. The panel fields are declared in one place as layerPanel1 and slidePanel1. They are referenced everywhere else: in the constructor's event wiring (SelectionChanged and LayerRemoved), in the key-up handler that writes txtLayerName into the selected layer and then calls UpdateName, in transparency and z-order handling, in the received-data switch, and in the SlidePanel and LayerPanel property getters. I'm renaming the fields to slidePanel and layerPanel and dropping the "1" from the handler names: slidePanel_SlideRemoved, layerPanel_SelectionChanged, layerPanel_LayerRemoved, layerPanel_SlideBackColorChanged and layerPanel_LayerTransparencyChanged. The new field names don't clash with the public properties, because C# is case-sensitive and SlidePanel and LayerPanel differ in case.

The risk is a missed reference. Some handlers, such as slidePanel_SlideRemoved, layerPanel_SlideBackColorChanged and layerPanel_LayerTransparencyChanged, are not hooked up in the constructor wiring. They are probably attached in the designer-generated InitializeComponent, and that code also creates and names the controls. The .Designer file, and any resx entries keyed by control name, still need checking and updating together with this change. The compiler catches stale field and method references. It will not catch a renamed handler that is no longer subscribed anywhere, so I'll search for every old name across the project. No logic changes; the bodies stay the same. A quick manual run should confirm that removing a slide, selecting and removing layers, and editing a layer's name and transparency all still reach their handlers.